The hit-cooldown flags in the enemy and player health scripts have misleading names. In one enemy script a flag called "EnemyAlive" actually means "can take damage right now", and its coroutine "SetEnemyHealth" only ends the cooldown. Anyone reading it expects death logic. Rename these so they say what they do, keeping behavior unchanged.

In EnemyHealthHandler, DoDamage returns early when EnemyAlive is false. Otherwise, if Health is above zero, it subtracts the damage, sets EnemyAlive to false and starts SetEnemyHealth. That coroutine waits 5 seconds and sets EnemyAlive back to true. The collision path checks the same flag before dealing 10 damage. So the flag has nothing to do with being alive; it is a per-hit cooldown. The existing comment has to explain exactly that, which shows the name is wrong. PlayerHealthController has the same pattern, with PlayerAlive and SetPlayerHealth on a 3-second wait. EnemyHealthController uses "hit" with a coroutine named SetPlayerHealth on a 10-second wait. I'll give all three the same names, canTakeDamage and DamageCooldown, so the shared pattern reads the same in each.

I'm keeping the coroutines started by string, so the StartCoroutine argument must match the new method name exactly. A mismatch would not be caught at compile time; the cooldown would just never start. I'll leave the wait times, damage amounts and the redundant second check alone, and rewrite the comments to match the new names. A play-mode test should check that a second hit within the cooldown is ignored and that a hit after it lands.